When a common prompt is shown without a callback right after one that had a callback, clicking its button still runs the earlier prompt's callback. This applies to both the single-button and the two-button prompt. A prompt shown with no action should run nothing when its button is clicked.

CommonPromptUIManage keeps the pending callback in a field, this.action. The two show paths reset the prompt's position and then lay out the buttons by type. Neither path clears the field, so a prompt without an action inherits whatever the previous prompt stored. That stale callback then fires on OK. This happens with both the single-type overload and the type1/type2 overload. I could clear action when a button is clicked or when the prompt hides. But a prompt can be replaced before anyone clicks it, so the reliable place is at the start of each show.

I'll set this.action to null right after the localPosition reset in both methods. Clearing it there means a call that passes an action must store it after this point, and I should check that it does. The test should show "first" with a counter, then replace it with an action-less "second" and click LG_Btn_OkBtn. It should do the same with the two-button form (back, ok). The counter must stay at zero.